A live call event whose payload has no caller_id_name key currently breaks event handling instead of producing a call. Such calls should still appear on the hub, with the caller shown under an empty display name, the same way an "unknown" name is treated.

When the device handles a live event, it blanks callerIdName if it equals Dict.Unknown or if callerIdNumber.EndsWith(callerIdName). With the key missing, callerIdName is probably null, and EndsWith(null) throws, so the whole event is lost. The smallest fix is to pass callerIdName ?? Dict.Empty to EndsWith. Every number ends with the empty string, so a missing name then falls into the blanking branch and becomes Dict.Empty. That matches the existing rule, and I don't need a separate null check. The call-history mapping uses the same blanking rule, so it gets the same guard. The called-name line has the same shape, but I am leaving it alone here.

In this test file, I add a fifth event, "nameless" on leg-5, with caller_id_name removed from the dictionary. It is pushed together with the other cases, and the test asserts its caller DisplayName is "". That checks both that the event no longer throws and that the name comes out blank.